On the timesheet page, adding the same task a second time on the same day has no test showing what happens. The wanted behaviour is that the repeat updates that day's existing entry for the task, with the new time and description replacing the old ones. A regression here would silently corrupt a day's hours, so it needs pinning.

The test already adds two tasks for geo01 and checks the unsubmitted rows for today: task 1 at 210 minutes and task 2 at 135, both Pending. It then submits with btn_add and expects exactly two submitted rows. Nothing covers entering task 1 again before submitting. The page probably treats the pair of employee and task for the current date as one entry, but that is unverified. I should still check the page code to confirm it updates rather than inserts.

I am adding the check at the point where both entries exist but are not yet submitted. The test calls AddTask again for task "1" with the description "GEO measured the yard" and a duration of "1:00". It asserts that the page echoes the new description. It then queries today's row for TaskID 1 and expects "60 GEO measured the yard", which confirms that minutes and description are both overwritten. The existing count of 2 submitted rows that follows now doubles as a guard against a duplicate insert.